The socket client in MILELOR.Utility.SocketEx behaves badly when the connection fails or drops. If the first connect fails, the user identity (soft id, branch number, source) is never recorded, so reconnection has nothing to send. When the server closes the connection, the receive callback keeps spinning on zero-byte reads. The connection-check thread also keeps the process alive after shutdown. Closing a socket that is already disconnected throws before the socket is released. Connection loss and recovery should be handled cleanly, and the application should exit normally.

Right now the connect routine builds `userInfo` only inside the `if (Socket.Connected)` branch. If `Socket.Connect(endPoint)` throws or fails, `userInfo` stays null. `CheckConnection` then tries to reconnect, and it probably resends `userInfo`, so the client can reconnect with no identity. I'll build `userInfo` from `softid`, `branchNo` and `source` before the connect attempt so it exists whatever the result. I'll also set `IsConnnect = false` at the start of each reconnect attempt, so the state shows a reconnect is underway rather than holding an old value.

In `ReceiveMessage`, `EndReceive` returns 0 when the remote side closes gracefully. The current code decodes an empty message, fires `MessageReceived` with it, and calls `BeginReceive` again, so it loops on a dead socket. I'll treat `num == 0` as a closed connection: close the socket and return, which leaves detection to the checker thread. The re-arm call uses the `Socket` property, not the `socket` from `ar.AsyncState`. By the time the callback runs, the property may have been replaced by a reconnect or set to null by close. Re-arming on the socket that actually completed the read avoids both problems. I'm choosing to close and return rather than reconnect inside the callback, because reconnection already lives in `CheckConnection` and I don't want two paths racing.

The checker thread is a foreground thread, so it keeps the process running after the host wants to exit. Making it a background thread is simpler than adding a cancellation flag. Close still sets `Socket = null`, and the thread still needs a look at how it behaves after that.

In the close method, `Shutdown` and `Disconnect` throw on a socket that is not connected. Then `Close()` and `Socket = null` are skipped. I'll wrap those two calls in a try/catch that logs through `Log.WriteLog`, so cleanup always finishes.

Tests should cover these cases: a server that closes the connection stops the receive loop without raising empty messages; a failed first connect still leaves `userInfo` filled; closing a socket that was never connected does not throw and leaves `Socket` null; and the process exits while the checker thread is still running.